The method that continues the best-score test after a restart is public, so it looks like a standalone test although it only makes sense when the restart runs it. Separately, the pause test never checks that resuming hides the ad banner. Both tests should state their intent correctly.

TheBestScoreIsKeptAcrossARestartAndOnlyABetterOneReplacesIt is only meant to run through Play.Restart, which loads the test assembly into a fresh context and invokes the method by name. Being public makes it read like an entry point in its own right. Making it private fixes that. Play.Restart currently calls GetMethod with just the name, which only finds public methods. It has to search Instance, Public and NonPublic members, or the continuation will not be found.

In the pause test, Play.Said() is called only after resumeTexture is pressed, and its result is thrown away. Resuming then leaves no trace, and the banner going away is never checked. Play.Said() probably returns the messages collected so far and clears them. So I call it before the press to drop the earlier ones, then assert that "ad: banner hidden" is among the messages from the resume. That mirrors the existing check for "ad: banner shown" after Escape, so both directions of the banner are pinned down.